Warning and log messages for mount and removal failures still build their exception text through the project's own `ExceptionFormatter.JoinMessages`. The shared LTRData formatting library should produce that text instead, so the behaviour stays consistent across tools and the local helper can be retired.

In the `MountWindow` loop, when mounting one volume fails, the catch block builds a warning. The warning holds the mount point, the volume and the joined exception messages from `ExceptionFormatter.JoinMessages(ex)`. It goes to `ImageMountTasks.ShowWarning`, and the loop moves on to the remaining disks. `MainWindow` has the same pattern in its catch block when it fails to delete user data, where it calls `DiskMountTasks.LogMessage`. I want both places to use `LTRData.Extensions.Formatting.ExceptionExtensions.JoinMessages` from the shared library.

I'll write the fully qualified name rather than call it as an extension on `ex`. That way there is no ambiguity if another `JoinMessages` is in scope, and I don't have to add a using directive. The resource-string pieces and the control flow stay as they are.

Other callers of `ExceptionFormatter` still need a look. The project must reference the library. A test should confirm that nested exception messages still come out joined the same way, including inner exceptions.